The input base class for players uses naming that does not match what the code does. The flag that tracks whether a player is in a menu or playing is called "edit mode". The handlers that turn input on and off when the actor despawns or spawns are named after "achievement edit mode", which has nothing to do with achievements. Anyone reading the event wiring or the mode property gets the wrong idea of what each handler does, and the log messages already speak of "menu mode" and "play mode". Rename things so the names describe the behaviour. The behaviour itself must stay exactly as it is.

Today PlayerInputBehaviour keeps two independent flags. m_IsInEditMode starts true and is exposed through a read-only property. m_IsInputEnabled starts true too. Several handlers are subscribed on the EventBus. MenuOpened, ArrowEventKind.Shown, PauseMenuOpened and ActorEventId.Spawned all call EnterEditMode. ArrowEventKind.Hidden calls ExitEditMode. Despawned calls EnterAchievementEditMode, which clears m_IsInputEnabled. Spawned also calls ExitAchievementEditMode, which sets it. OnRaceStarted calls ExitEditMode and then starts the cleanup coroutine. The mode handlers are guarded, so OnModeChanged fires only on a real transition, and they log "now in play mode" and "now in menu mode".

The names are the problem. "Edit mode" is really menu mode: the log text and the events that trigger it (menus, pause, arrows shown) all point that way. The "achievement" handlers have nothing to do with achievements. They are plain enable and disable toggles for input, driven by despawn and spawn. Because the names mislead, a reader checking why a spawn both enters menu mode and re-enables input has to open each method body. The existing comment near the Spawned subscriptions already has to explain this.

I'll rename the field to m_IsInMenuMode. EnterEditMode becomes EnterMenuMode and ExitEditMode becomes EnterPlayMode, which pairs the two states by what they enter rather than by entering and exiting a single state. The achievement pair becomes EnableInput and DisableInput. I considered merging the two flags into one state enum, since spawn touches both. But they are deliberately separate: input can be disabled while in menu mode or in play mode, and the comment says the two handlers change separate flags. Merging them would change behaviour, and this is meant to be a pure rename. Renaming the public property is also out of scope here, because subclasses or other callers probably read it by its current name, and that still needs checking before anyone touches it. The property keeps its name and now returns the renamed field.

Every AddListener in the registration block needs a matching RemoveListener edit in the teardown block. Removal builds fresh UnityAction delegates over the same instance method, and those compare equal only if they point at the same method. If I rename a handler in one block but not the other, the compiler will catch it because the old name won't exist. Still, I'll make sure each event-to-handler pairing stays identical in both blocks: Hidden to EnterPlayMode, the rest of the menu events to EnterMenuMode, Despawned to DisableInput, Spawned to EnableInput and EnterMenuMode. OnRaceStarted must call EnterPlayMode. The private methods have no callers outside this class, but I should still search the project for reflection or string-based references to the old names, just in case.

The edge cases stay as they are. On Spawned both the menu handler and EnableInput run, and their relative order doesn't matter because they touch different flags. The play-mode log dereferences playerContext, so an event before Initialize finishes would still hit null. That is existing behaviour and I'm not changing it here.

A test should pin down that behaviour is unchanged. Raising MenuOpened, PauseMenuOpened or ArrowEventKind.Shown while in play mode should flip the mode property to true and invoke OnModeChanged once. Raising them again should not invoke it. Hidden and RaceStarted should flip the property to false. Despawned and Spawned should toggle input-enabled and call OnEnabledChanged each time. After teardown, none of these events should reach the instance, which confirms the removals still match the additions.